When a field is unwrapped, a value that contains a literal backslash followed by n or r comes back as a newline or carriage return, so the data does not survive a round trip through the wrapping. Decoding should undo the wrapping exactly, so every field, backslashes included, comes back unchanged.

Today the unwrap method strips the surrounding quotes and collapses doubled quotes. It then runs three Replace calls in order: "\\n" becomes a newline, "\\r" becomes a carriage return, and "\\\\" becomes a backslash. The existing comment says these undo WrapField's escapes in reverse order. The trouble is sequential replacement. An escaped backslash followed by a literal n holds a backslash-n pair after its first backslash, and the first Replace grabs that pair. Changing the order of the calls can't fix this, because either order lets one replacement eat characters that belong to another escape.

So I want one left-to-right pass. A regex matching a backslash followed by a backslash, n or r, with a MatchEvaluator that maps each escape to its character, consumes each escape exactly once. That means adding System.Text.RegularExpressions. A lone backslash before any other character, and a trailing backslash, stay as they are, which matches what the current Replace calls do with them. I should probably check that WrapField only emits these three escapes. Tests should round-trip a value holding a literal backslash-n, doubled backslashes, real newlines and carriage returns, and quoted content.